The Nailboard occurrence wrappers and some library-part classes are full of casts that add nothing. They cast to a base type the object already is, cast an interface on `this` only to call a method on it, or cast to `object` before calling `GetType()`. This noise hides the logic and makes reviewers wonder whether a cast can fail at run time. The redundant casts should go. Behaviour must stay the same: the same properties are read and written, and undo records the same old and new values.

In the grid wrapper, `hpdObject` is already typed as `OccNGlobalGrid` when it comes back from `HpdAccessBegin`. Still, the width and color accessors cast it to `OccBaseNailboard` before reading `Width_VH` or `Color`. That cast only makes sense if `OccNGlobalGrid` derives from `OccBaseNailboard` and so already exposes both members, which I expect to confirm before I start. `LinePattern` casts `this` to `I2DGlobalGridStyle` to call `GetLinePattern`/`SetLinePattern`. If those are implicit implementations or extension methods, calling them through `this` resolves to the same thing. If they turn out to be explicit interface implementations, that cast is required and I keep it, because the compiler will reject the plain call.

The same pattern appears in sibling files. One does `as OccBaseNailboard` on `hpdOcc`, which only holds if `HpdAccessBegin`'s return type there already carries `Width_VH`, `Scale_VH` and `AvoidApplyDisplayConfiguration`. Another casts `(object)` before `GetType()`, and `GetType()` is a non-virtual method on `object` that returns the runtime type, so that cast does nothing. A third casts `Hatch` to `BaseAppearanceInfo` before a null check. That one needs care: if an overloaded `==` exists on the property's declared type, dropping the cast changes which operator runs, and I should check that before removing it. The `as` casts are a subtler case. A failed `as` would have produced null, but that cannot happen once the static type already is the target type.

I am not choosing the alternative of widening the locals to `var` or restructuring the reflection-based setters. Reflection still looks properties up by string name, so `Width_VH`, `Color`, `LinePattern` and the rest stay as they are. A test should set width, color, scale and line pattern through the API and assert that the stored value and the old/new values passed to `InvokePropertyStorageCommand` are unchanged. It should also cover the hatch/pattern-colour branch with a hatch both set and unset.